In the paddock list, each row's text colour and spinner are keyed to the old pasture-cover status names, Complete and InProgress. The status values have been renamed to Uploaded and Uploading, so rows no longer reflect upload state correctly. The list should grey out uploaded paddocks and show green text with a spinner while a paddock is uploading.

The adapter's view-building code picks a text colour from paddock.Status. It uses gray3 for PastureCoverStatus.Complete, green1 for InProgress, and green1 again in the fallback branch. The InProgressProgress bar is made visible only when the status is InProgress. The status values now describe upload state, Uploaded and Uploading, so the comparisons need to follow. Many other screens are being moved to renamed enum members in the same sweep, such as OtherFeature.EditUnsentEvents and NaitOnlyType.Removal. The simplest fix is to map Complete to Uploaded and InProgress to Uploading and leave the rest alone. I don't want to collapse the branches or add a separate mapping helper: the fallback still gives green1, and keeping the same shape keeps the review small.

The progress bar check has to change along with the colour branch. If it doesn't, the spinner and the green text could disagree for the same row. Any other status still goes to the else branch, so its look stays as it is. A test should check that an Uploaded paddock gets gray3 and an invisible spinner, and that an Uploading paddock gets green1 and a visible spinner. I still need to look for other places that compare against the old status names.